The main-menu panel is stored in a field called `parent` in both `GUIManager` and `GUIMain`. The name says nothing about what the field holds, and it is easy to confuse with `transform.parent`. A few other local names in `GUIManager` are also misleading: a fade-alpha value is named like a colour, and a RectTransform variable is named as if it were the parent's. There are also redundant `.gameObject` hops on values that are already GameObjects. I want these names to say what they refer to, and I want the noise removed. Runtime behaviour and scene lookups must stay exactly as they are.

In `GUIManager`, the field `parent` is assigned from `transform.parent.Find("pnlMainMenu")`. In `GUIMain` it is assigned from `transform.Find("pnlMainMenu")`. Both classes then use it to find `pnlSettings`, `pnlMain`, `pnlTips` and `Camera`, and to show or hide the whole menu. So the field is the main menu panel, not a generic parent. The name causes a real problem in `StartPictureCinematik`, where `parent.transform.parent.Find("pnlPictureCinematic")` reads as a puzzle. I'll rename the field to `pnlMainMenu` in both classes. That matches the scene object's name and the existing `pnlSettings`/`pnlMain` convention. I'm not introducing a shared base class or helper here, because the two classes find the panel relative to different transforms and the goal is clarity, not restructuring.

The rename touches every use of the field. That covers the Awake/start lookups, the `mainMenuCamera` lookup, and the `SetActive(true/false)` calls in the settings, back and `StartGame` paths. In `StartPictureCinematik` I'll simplify the expression to `pnlMainMenu.parent.Find("pnlPictureCinematic")`. `pnlMainMenu` is already a Transform, so both the `.transform` hop and the trailing `.transform` after `Find` are redundant, and `Find` already returns a Transform. The lookup target does not change. In the same method, `rectTransformParent` actually holds the instantiated cinematic picture's own RectTransform, so I'll call it `rectTransform`.

In the restart fade coroutine, `sColor` is a float copied from `imgFadeOutColorRestart.a`, then stepped by `0.019f * factor`, clamped at 1, and zeroed below 0.2. It is the alpha channel, so I'll name it `alpha`. The comparisons, constants and the early stop when it drops below 0.2 stay identical. Only the identifier changes.

In the car-hide routine, `crosshair` is added to a `List<GameObject>`, so it must already be a GameObject, and `crosshair.gameObject` is a no-op. The same holds for `thumpObject` and `jumpObject`, which are assigned from `.gameObject` on the `Find` result. I'll drop the extra `.gameObject` on their `activeInHierarchy` checks and `SetActive` calls. `Component.gameObject` and `GameObject.gameObject` return the same object, so behaviour is unchanged. I'm leaving the `thumpObject` spelling alone to keep this pass narrow.

`GUIMain` gets the same field rename. Its difficulty switch also declares throwaway locals (`imageNormal`, `imageHard`, `imageNormal1`, `imageHard1`) that exist only to set `enabled`. Those can be chained directly, which also removes the awkward `1` suffixes the second case needed to avoid a name clash. Since the field is private in both classes, no other script can reference `parent` through them. A project-wide search is still worth doing to be certain nothing reflects on or serializes that name. A private non-serialized Transform assigned in code should not be in any scene data.

There is no logic to test beyond "nothing changed". The useful checks are the ones that cover the renamed paths. The main menu should open and close, including settings opened from the menu and from in-game. `StartGame` should hide the menu, background and camera. The picture cinematic should still parent under `pnlPictureCinematic` with zeroed size and position. The restart fade should still pulse and turn itself off. Entering a car should still hide and restore the crosshair, thumb and jump controls. The difficulty checkmarks should reflect Normal and Hard correctly. Compilation alone catches any missed rename.